Several test classes each carry their own copy of the same setup code. Each one has a helper that places a unit on the map and hands it to an AI or player intellect of some faction, and some also capture console output by hand. The copies drift apart and make every new test longer. The test helper class should offer this setup once, so all test classes share it.

Today ArmedTests has a private Unit helper, another class has a generic Create<T>, and the region tests have a Player helper plus an EnterTwice that swaps Console.Out by hand. The Unit and Create<T> helpers do the same work: create the type on Map.Instance, set Position to (x, 0, 0), call PostCreate, then create an intellect, cast it to AI, set its Faction and set ControlledObject, except that Create<T> does the intellect steps only when ai is non-null. Player differs. It creates through TestWorld.Create with no map-based Position set at create time, and it attaches a PlayerIntellect without a faction. I'll add a generic Unit<T> and a Control helper to TestWorld. Control casts to Intellect rather than AI so that PlayerIntellect fits. The faction is set only when it is non-null, and no intellect is attached when ai is null.

Output also moves into TestWorld. It runs an action while capturing the console, and it restores the old writer in a finally block so a failing assertion can't leave the console redirected. That needs System and Engine.MathEx. The callers all switch over. Player becomes Unit<Unit> at outside.X, and the region tests should still pin down the same autosave, credits and sound counts.